In a filtered view, editing a unit goes wrong once any earlier edit changes a unit's length. After a target is shortened or lengthened, later edits, deletions or freehand edits in the same filtered view land at the wrong place in the file and damage neighbouring units. The freehand editor also shows the filter's internal marker characters as if they were part of the unit. In a local concordance, edits can carry the rank digit into the file. Every edit made in a filtered view or concordance should change exactly its own unit, as the file has it.

The save routine cuts thisEntryBeforeEdit and thisEntry at their Chr(3) marker before measuring them. It then writes the new text at thisPointerBeforeEdit. After that, when a filter is applied, it does only one more thing: it puts the new entry in place of the old one inside dataBlock and copies that into singleBlock and the .flt file. Each entry after the edited one shifts in the file by newLen - oldLen. But the offsets the filter keeps after its Chr(4) and Chr(5) selection markers still point to the old positions. So the next edit or deletion in the filtered view writes at a stale offset and damages another unit. The FileCharacters= value in the block header also keeps the old file length, and bFileLenChars stays the file's length when the view actually shows the block.

My fix applies only when the length really changes. I walk dataBlock and singleBlockPtr, decode each two-character pointer (each character minus 33, base 65501), and add the delta to every offset strictly greater than p. The edited entry's own pointer equals p, so it stays put. Then I rebuild strBuildFilter from the corrected singleBlockPtr, since it is probably used to build later filter output and would otherwise bring the stale pointers back. I rewrite the leading FileCharacters= number with savedEOF, which probably holds the new end of file after the write. Afterwards bFileLenChars is set to dataBlock.Length in the filtered case, whatever the length change.

I could instead rebuild the whole filter from the file after each edit. That would be correct, but it is slow on large memories, and it would lose the view state the user is working in. Patching the pointers in place costs one pass over the block's characters and one over singleBlockPtr's. The decoding only accepts a marker followed by two characters above 32, so a stray Chr(4) or Chr(5) near the end of the text is left alone.

The second cause is that the "text as in the file" cut is written inline here and differs elsewhere. For a local concordance (typeOfFilter 2, with no "://" in the file name), the entry also starts with a rank digit that is not in the file. Removing it only for entries that have a Chr(3), when the text is longer than one character and its first character is a digit, keeps ordinary entries untouched. I put this in one public function, entryInFile, because three places need it. The save routine uses it for both texts. The deletion path in the other file must size its blanking Space(...) with it, and it also updates bFileLenChars. The freehand editor in busForm must show only the file text. It keeps the rank prefix and the Chr(3) tail aside and adds them back around TextBox1.Text on OK, so the entry still matches dataBlock for the replacement.

Edge cases to watch: an edit that keeps the same length must change nothing in the pointers. The oldLen/newLen units are UTF-16 characters or UTF-8 bytes depending on unitSize. The delta is in those same units, which matches how the pointers were recorded, but I should confirm that. Edits outside a filter take the Else branch, which does not change.

A test should open a UTF-8 memory, filter it, and shorten one target. It then makes a freehand edit and a deletion further down, and edits in an exact local concordance. The checks: the freehand box never contains Chr(3), each changed line holds exactly its new text, the deleted line is blank, the line count stays the same, and the untouched neighbours are identical to the originals.